Each UI test class for the phone pages carries its own copy of the same plumbing: starting the app, walking the visual tree to find controls, binding a page to a view model, showing it as the root visual, and tapping. These copies have drifted. Some constructors reset the phone, some create a new Application and launch the lifetime, some do both, and one test even launches the app again mid-test. Tests should start from one consistent, fresh app state, and the shared steps should live in one place. Then a fix lands once, and new page tests stay short.

Today the AddPage/AddSelectPage tests create a new Application, call Lifetime.Launch and pump Phone.DoEvents in the constructor. They also keep a private recursive Find<T> over VisualTreeHelper and bind by hand, setting DataContext and calling SetBinding with AddPage.ItemsProperty or AddSelectPage.SelectedIndexProperty. They show a page by assigning Application.Current.RootVisual and pumping events, in three places. The select/delete and about/consent classes call Phone.Reset and DoEvents instead. The rearrange class calls Phone.Reset, new Application and Lifetime.Launch, and it uses a Descendants helper in place of Find. Every class also has its own Bind, and all but the AddPage class their own Tap. So the steps are the same, but the starting state is not, and the copies need changing one by one.

I'll add one static test helper with Launch, Find, Bind, Show and Tap, and have every page test class call it. Launch should probably do the full start in one order: reset the phone, create the Application, launch the lifetime, pump events. Then no constructor is missing a step. With that in place, the about test no longer needs its own new Application and Lifetime.Launch before it sets up the frame. The per-class helpers and the System.Windows.Data, System.Windows.Media and System.Reflection imports then drop out where nothing else uses them. The about and select/delete classes still use Media for other things.

Another option is a common base class for the tests. But xUnit builds a new instance per test anyway, and static calls read just as well at the call site. They also make it plain that the tree walk, binding and tapping hold no per-test state. So a plain static class is enough.

The details need care. Bind takes property names only, so it has to map "Items" to ItemsProperty and so on. It probably looks up the public static dependency-property field by name. A misspelled name should fail loudly rather than bind nothing in silence. Find must keep the depth-first, parent-before-children order of the old private Find. The AddSelectPage tests index CheckBox [1] and [2], and the rearrange tests now use [1] and [3] where they used ElementAt. If the Descendants order was different, those indexes would tap the wrong row. Find must also keep a single-argument signature, because Row passes it as a method group to SelectMany. Show must keep pumping events after setting RootVisual, or item counts are read before layout.

Moving the AddPage tests onto a Launch that probably resets the phone is a real change. Before, they did not reset, so they may have picked up the clock or navigation state from a previous test. The debounce test advances 299 ms, expects 8 items, then 1 ms more and expects 20. It only means something if the clock starts fresh. A reset helps here, but I should check that nothing in these tests leaned on the old leftover state. The restore tests save page state, start a fresh view model and page, and expect the text, the selected index and the scroll offset of 3.0 back. Whatever Launch resets must not wipe that saved state in the middle of a test, since Launch runs only in the constructor.

The existing tests are the check, and their assertions stay as they are. The item counts of 8, 9 and 20, the 299/1 ms boundary, the checkbox states after restore, the restored offset and the empty event lists should all still hold. If the helper changed behaviour, these would show it. It is worth making sure each class passes both on its own and together with the others. A leftover Application or clock from another class would only show up when they run in one process.